The Biff8Palette helpers are all called through one meaningless overloaded name, `a`. One form turns a palette index into a Color. Another turns a Color into an index with a fallback. A third finds a matching palette entry or adds a new one, and updates the added, used and changed bookkeeping. At each call site in the XF/format reader, the BIFF writers, the drawing reader and the font/colour properties, the reader has to work out from the argument list which one is meant. The calls should read by intent, with no change in behaviour.

Today every palette helper is named `a`, and C# tells the overloads apart only by their parameters. In this reader file the calls pass an int or short index, an alpha byte (255 for the border, back and font colours, a computed alpha for the pattern fore colour) and the palette. They return a Color for borderColors, BackBackColor, BackForeColor and ForeColor. In the writers the same name, given ref paletteAdded, palette, paletteUsed, ref paletteChanged, a Color and a default index, returns an index and may change the palette. Because these two look alike by name, it is easy to think a read might change the palette. That confusion is the real cost.

I'll give each overload a name that says what it does. The index-to-Color overloads become GetColor, the one with alpha and palette and the one with just an index. The two-argument Color-plus-default overload becomes GetIndex. The mutating overload becomes FindOrAdd, so "may add an entry" shows at the call site. I could instead add wrapper methods with good names and keep the old `a` overloads. But that leaves two names for each operation, and new code could still pick the unclear one. A straight rename keeps each signature as it is, so overload resolution stays exactly the same.

Every caller has to move along with the definitions in Biff8Palette: this file, the XF and conditional-format writers, the BiffWriter grid-colour and fill paths, SheetDrawingReader and the font colour properties. I still need to check for other callers, including any reflection on the name. No logic changes. The index math, such as the fontIndex > 4 adjustment, the shifts and the masks, stays untouched. A round-trip test that reads a workbook with custom palette colours, borders and patterned fills and writes it back should give the same colours and indices as before.